In the NHP report branch, the local variable that holds the feedback report element is named `nnReportFeedBack`. That name doesn't match the report type, and it capitalises "Feedback" differently from the class. It should be renamed so readers can tell at a glance which report it handles, with no change in behaviour.

When `properties.reportType` equals `Settings.Default.NHPReportWSType`, the code builds a `Reporting.NhpReport.FeedbackReportElement` from `properties.workerInstance`. It then calls `GetFeedback(fileName, Database.Connection)` on it. The local holding that object is `nnReportFeedBack`. The "nn" prefix is unclear and doesn't say NHP, and "FeedBack" splits the word in a way the type's own name `FeedbackReportElement` doesn't. I'm renaming it to `nhpReportFeedback`, which ties it to the branch condition and matches the class's spelling of "Feedback".

The variable is local to the if-block and used on only the next line, so the rename touches two lines and nothing outside the method. The constructor, the `GetFeedback` call and its arguments stay the same, and so do the surrounding transaction flow and the `NHPCjReportWSType` branch. The other branches may have similarly named locals worth a look for consistency. I'm not changing them here. There's no behaviour to pin down with a new test; a clean compile covers it.